The burst melee attack triggers one hit too late. With a burst set to happen every N hits, the boosted damage lands on the hit after the Nth instead of on the Nth itself. Damage previews and AI estimates are off by one hit in the same way. The burst should land exactly on the Nth hit.

In ActionMeleeBurst, both GetDamageInput and GetAverageDamage return normal damage while hitsTilBurst is 0 or _hits is below hitsTilBurst. Otherwise they fall through to the burst path. Damage is computed before the current hit is counted, so _hits probably holds the number of hits already made, not including this one. If that's right, then with hitsTilBurst = 3 the burst only fires once _hits reaches 3, which is the fourth swing. I'll check where _hits is incremented and reset to confirm it happens after the damage calculation.

The fix is to compare the upcoming hit number, _hits + 1, against hitsTilBurst in both methods. Then the preview from GetAverageDamage and the actual damage from GetDamageInput stay in agreement. I'm choosing this over changing the increment timing because other code may read _hits. The hitsTilBurst == 0 guard still disables bursts entirely. For hitsTilBurst = 1, every hit now bursts. A test should confirm that with hitsTilBurst = 3 the first two hits deal normal damage, the third bursts, and the average-damage estimate flips on the same hit.